Several methods across the LuckyDraw code take parameters with single-letter names such as `b` and `p`. Examples are `FileOpen(bool b)` and `GetQuality(long p)`. A reader cannot tell what these arguments mean without tracing callers or reading each body. They should get descriptive names, and behaviour must not change.

In this file, `FileOpen` takes a `bool b` and uses it only to decide whether to set the dialog's `InitialDirectory` to the application's startup path. When it is false, the dialog opens wherever Windows chooses. The name `b` says none of that, so I'm renaming it to `initDirectory` in both the signature and the `if`. The same problem shows up elsewhere. `Synchronize(object b)` gets `settings`, `StringFormat(Object b)` gets `value`, `GetQuality(long p)` gets `fileLength`, and the `char p` in `SetCenter` gets `paddingChar`. Each rename comes from what the body does with the argument.

These are private or internal methods called positionally, so renaming should not touch callers. I'll still search for any named-argument call sites, which would break at compile time. Behaviour doesn't change, so no new test is needed. Existing tests and a clean build are enough to confirm nothing moved.